The resident behaviour code refers to its state enum under different names and members. The tavernkeeper's counter-return logic compares against `BehaviorState.Idle`, while the rest of the resident code uses `ResidentState`, and some of it uses `None` or `Waiting` where it means idle. As a result the code no longer agrees on one state type or one idle value. The goal is a single consistent state vocabulary, so that the project builds and every idle check tests the same condition.

Today `QueueCounterReturn` and the pending-counter-return update both test `_state != BehaviorState.Idle`, but `_state` is a `ResidentState` everywhere else (`ResidentState.Sitting`, `MovingToFireplace` and others). Those checks cannot compile against that type, and if they did they would be comparing against the wrong enum. The fix is to compare against `ResidentState.Idle` in all three places: the queue guard, the cancel guard, and the check after `EnsureProfessionWork`. Each condition stays otherwise unchanged. I prefer this to adding a `BehaviorState` alias, because one enum is easier to reason about than two.

The same inconsistency appears in other files. The work-route door check, the work fallback scan, `TryResumeNearbyCounter` and the counter-eligibility test all use `ResidentState.None` where they mean idle, and the pose-exit hold compares against `Waiting` before calling `EnterIdle`. All of these need to become `Idle`. That file also has related fixes in the same area: the refuel movement calls take a timeout, and the `ReplenishingFire` state is renamed to `Refuelling`. It is probably worth checking that nothing else still names `None`, `Waiting` or `BehaviorState`.

A test should confirm two things. First, an idle tavernkeeper away from the counter with no customer nearby queues a counter return. Second, the return is cancelled as soon as the state leaves `Idle`.